Removing a Lua function from this UnityEvent<KButton, PointerEventData> wrapper has no effect. The Lua callback keeps firing after RemoveListener is called from Lua. The remove call should detach the exact delegate that the earlier AddListener call registered for that same Lua function.

When Lua calls AddListener with a function, the wrapper builds a fresh lambda around the LuaFunction and registers it on the event. RemoveListener does the same thing: it builds another new lambda from the same LuaFunction and passes that to obj.RemoveListener. The two lambdas are distinct delegate instances with different closures, so the UnityEvent finds nothing that matches and the original listener stays attached.

I plan to have the add path record the created delegate through DelegateFactory.AddLuaListener, keyed by the event object and the Lua function. The remove path will then fetch that same delegate with DelegateFactory.TakeLuaListener and cast it to the UnityAction type. If nothing was recorded, I return 0 and skip the RemoveListener call, because passing in a fresh wrapper could never match anyway. I need to confirm that both helpers exist in DelegateFactory and compare LuaFunction references correctly. A test should add a Lua function, remove it, invoke the event, and check that the callback does not run. It should also check that removing a function that was never added returns cleanly.